The paging links on the admin template list point to "admin_template.aspx", in lower case. Other admin flows go to "admin_Template.aspx". The next/previous and page-number links should use that same page name, so that navigation stays consistent.

The list page builds its paging with PagedLink.GetNextPrev and PagedLink.GetNumericPages, and passes each one the literal "admin_template.aspx". Elsewhere, the template edit flow is expected to land on "/Admin/admin_Template.aspx", which is what the new admin tests assert on the path. So paging off the list yields a differently cased URL from the one the rest of the admin uses. That matters on any case-sensitive host, and it matters to tests that compare paths exactly. The fix is to spell both literals "admin_Template.aspx". That keeps the current approach of passing the page name as a string and changes nothing about paging behaviour.

I should probably check whether other admin pages redirect to or link to the template list with the lower-case name, and bring them in line too. A test should pin down that the rendered next/prev and numeric links target "admin_Template.aspx" once there is more than one page of 20 templates.